Loading task factories from an assembly crashes when the assembly contains a public abstract subclass of TaskFactory, or a public subclass without a parameterless constructor. Such types should simply be skipped, so that the remaining factories in the assembly still register and one odd type does not break discovery.

The discovery loop walks every type from assembly.GetTypes() and picks public classes that derive from TaskFactory. For each one it looks up the parameterless constructor with GetConstructor(Type.EmptyTypes) and invokes it, then hands the result to RegisterFactory. An abstract base class passes the current filter. Instantiating it fails, probably with an exception from Invoke. A concrete class with no parameterless constructor makes GetConstructor return null, so c.Invoke throws a NullReferenceException. The comment already admits this. Either case aborts the whole loop, and later factories never register.

I'll add !type.IsAbstract to the filter. I'll also guard against a null constructor with a continue instead of wrapping Invoke in a try/catch. That would hide real constructor failures, which should still surface. The comment should now say the class is skipped.

Tests should cover an assembly holding an abstract factory, a factory with only a parameterful constructor, and a normal one. Only the normal one should register, and no exception should occur.